After carol joins the password tournament, the fee is taken but the tournament list is cleared and its buttons stay locked, and it is probably never refilled. The list should come back by itself, with the tournament she joined marked, so she can see she is in it and keep using the screen.

Right now GetTournaments only resets the view. It locks the buttons and destroys the current list, and its summary says the list comes from a separate GetTournamentList call or from the player's event. Three callers pair the two calls: the setup path, the TOUR_DISQUALIFIED message and the toggle back from past tournaments. A join goes through the player's events, and these reach GetTournaments, probably through the overload that takes a bool. That path clears the view but nothing asks for the list again, so OnTournamentList_callback never runs to fill it and unlock the buttons.

I could add one more GetTournamentList call next to the join handling. But every reset needs a refill, so I'd rather have GetTournaments ask for the list itself when success is true. Then I drop the three paired calls so the same list isn't requested twice. When success is false it still does nothing. I also update the summary. The test, after the fee is taken, waits for the list to have items and for CreateButton to be interactable again. It then checks that the "Friends Trophy" row's icon has full alpha, which shows her mark.